The printable-area rectangle in this branch comes out with its width and height swapped relative to the rotated page, so content is laid out against the wrong dimensions. Separately, a printing failure is silently ignored. The area should match the page, and print errors should reach the caller.

In this branch the rectangle's origin is Margins.Left and Margins.Top, scaled by 0.254 (hundredths of an inch to millimetres). The width is PaperSize.Width minus top and bottom margins, and the height is PaperSize.Height minus left and right margins. That pairing is inconsistent. For a page whose axes are swapped, which is probably why this branch exists, the horizontal extent should come from PaperSize.Height less the left and right margins. The vertical extent should come from PaperSize.Width less the top and bottom margins. I will swap the two expressions and leave the origin alone, so the rectangle matches the X/Y margins it starts from. A test should pin width and height for a non-square paper with unequal margins.

The empty catch around the print call currently swallows every exception, so a failed job looks like success. I will rethrow with a bare throw, which keeps the stack trace, rather than catching a narrower type. Callers of this method still need a look, because they may not expect exceptions yet.